Tire delivery signing has three related bugs. A delivery is marked received and signed even when saving the signature image fails, and the user gets no sign of the failure. Accepting a new delivery with no customer selected crashes. Opening the add-customer popup can keep a stale delivery context from an earlier action. Deliveries should only show as signed when the signature was actually saved, and failures should be visible to the user.

Right now SaveSignature renders the drawing, calls SaveImageAsync, and swallows any exception in an empty catch. The finally block then looks up the delivery whose Invoice matches InvoiceNumber and sets TimeReceived and IsSigned whether or not the save succeeded. So a failed write still records the delivery as signed, and nobody finds out. I'll set a local saved flag to true only after SaveImageAsync returns, and require it alongside the match check in finally. The lookup stays in finally because the existing comment says InvoiceNumber is only cleared after it, so moving the marking into the try could disturb that ordering. In the catch I'll show an alert through Application.Current.Windows[0].Page.DisplayAlert so the user knows to try again. That assumes a window exists, which is probably always true while this command can run.

AcceptDelivery dereferences SelectedAddCustomer.Value without checking it, and the comment already admits it throws. Returning early when it is null is the smallest fix: nothing gets saved and nothing crashes. OpenAddCustomer should also reset contextDelivery to null so that code reading it while the add popup is open doesn't act on whatever delivery was last in context. I still need to check what reads contextDelivery. Tests should cover three things: when SaveImageAsync throws, IsSigned and TimeReceived stay unchanged; when it succeeds, both are set; and accepting with no customer is a no-op.